A damage type that has no matching immunity flag crashes the immunity check. It happens when the unit has any immunity set. The check should just answer "not immune from flags" for such a type and go on to the resist check, so hits stop throwing.

In IsImmuneToDamageFromCharacterResists, damage of type None returns false early. After that, if unit.effectImmunity is not None, the code indexes damageToImminuty[damage.type] directly. The condition also repeats the effectImmunity != None test inside the parentheses, which is redundant. Any DamageType missing from that dictionary makes the indexer throw, but only for units with some immunity set. That is probably why the crash depends on the unit being hit.

I replace the duplicated test with damageToImminuty.ContainsKey(damage.type). A missing key then skips the flag check, and the resist comparison against 100 still runs. I could add every DamageType to the map instead, but that covers only today's values, and some damage types may have no sensible immunity flag at all. TryGetValue would avoid the two extra lookups, but ContainsKey keeps the expression in its current shape.

Tests should cover three cases. An immune unit hit by an unmapped type should get false without throwing. A mapped type whose flags are all set should still give true. A type whose resist is 100 should still give true.